The JSON helper types (JsonObject, JsonArray, the text parser and JsonUtil) live in the Nature.BLL.Json namespace, which ties general-purpose serialization to the business layer. They should live under a common namespace so code outside the BLL can use them without depending on business logic.

This file defines JsonObject, and its attribute setter switches on value.GetType().ToString(). Values whose type name matches one of the listed cases are stored directly. That list includes the fully qualified strings for JsonObject[], JsonArray and JsonObject under Nature.BLL.Json. Moving the namespace to Nature.Common.Json is not just a rename of the declaration. Those string literals must change in step. If they don't, nested JSON objects and arrays silently stop matching their cases and fall through to the default branch, so any nesting breaks without a compile error.

The JsonArray class has the same kind of string switches, both when adding items and in ToString, so it needs the same treatment. Callers have the same problem too. Some compare GetType().ToString() against "Nature.BLL.Json.JsonObject", and some use fully qualified or BLL.Json-relative names. Every one of these needs updating, and I should search the whole solution for the old literal, since the compiler won't catch stale strings. Comparing with typeof or an is check would be sturdier, but I'm keeping this to the namespace move. A test should set a nested JsonObject and a JsonArray as attributes and confirm they serialize as nested JSON.